The event editor panel lays out its children as if every item were positioned from its centre. The GUI items are moving to a top-left origin, so the title bar, day selector, text line and numeric pad land in the wrong places. The panel should stack them top-down from its top-left corner, as the other panels do.

Right now the layout code splits the panel height into six rows (`_row = _size.y / 6f`). It then places the children by centre offsets. The title bar sits at `(_size.y - _row) * 0.5f`, the days row at `_size.y * 0.5f - _row * 1.5f`, and the text at `_size.y * 0.5f - _row * 2.5f`. The numeric pad is half the panel height, placed at `-_size.y * 0.25f`. All of these assume both parent and child pivot at their centres. The other controllers are being rewritten so that each child's local position is its top-left corner, measured from the parent's top-left corner. This panel has to follow that, or it will be offset by half its size.

With a top-left origin, x stays at 0 for every full-width child. Each y becomes minus the distance from the top. That puts the title bar at 0, days at `-_row`, text at `-_row * 2f`, and the numeric pad at `-_size.y * 0.5f`, which fills the lower half. I am not adding a conversion helper like `FromCentre` here. The sizes are unchanged, and the direct offsets are simpler. Whether the text, with its `containerSize`, really anchors top-left the same way probably still needs a look. A test should pin each child's local y for a known size, and check that the pad's top meets the bottom of the text row at half height.